The group-list sending code is hard to read because several local variables have names that say nothing about their role. The throttling counter that paces unbuffered output is named as if it had to do with "emergency power". The flag that records whether a group passes the wildmat filter is called `started`. The decoded description string has a misspelled, confusing name. Rename these so the names describe what the values are. Behaviour must stay exactly the same: the same lines are sent, with the same filtering and the same pauses. That way future maintainers can follow the pacing and filtering logic without guessing.

When the loop reads cache lines, it splits each one on `delimiters` and takes the group name from the first field. It then checks the group against `wildmat` through `FileMaskMatch` whenever a wildmat is given, and stores the result in `started`. If the group passes and `ShowDesc` is set, it decodes the fourth field into `asciinewDesciption`. After each `SendLog`, it decrements `emergencyPowerCount`, which starts from `EMERGENCY_POWER_COUNT`, itself equal to `delay_factor`. When `block_size` is -1, `delay_factor` is positive and the counter has reached zero or below, it sleeps for `delay_factor` milliseconds and resets the counter. None of these names tells a reader what the value means. "started" reads like loop state when it is really a match result, and the pacing counter's name hides that it counts lines left before a pause.

I'll rename them to `LINES_PER_PAUSE`, `linesUntilPause`, `matched` and `decodedDescription`. The comment above already explains the pause after every batch of lines, so the new names will line up with it. I'm keeping `LINES_PER_PAUSE` tied to `delay_factor` rather than giving it its own value, because separating the batch size from the sleep length would change behaviour. This task is only about renaming. The second place that filters by wildmat, the one that builds a line from `result.MaxNNTPMessageIndex`, also declares its own `started`. That one gets the same rename so both paths read alike.

Every conditional stays the same, including the `<= 0` test and the `arrInfo.Length > 3` and `> 1` guards, so output and timing should not change. The variables are locals, so nothing outside these blocks should depend on them. Because these are locals, no other file can refer to the old names. A test should confirm that, with a fixed cache file and wildmat, the emitted lines are identical before and after. It should also confirm that the number of pauses in unbuffered mode is unchanged.